The curved-path code for bullets, including the anti-air missile override, uses unclear names: a direction vector called `c`, and a parity sign called `flag`, or `dex`, which shadows a field. I want clearer names so the curve logic reads plainly, with flight paths behaving exactly as before.

In AntiAirMissile.makePath the direction parameter is named `c` and the ±1 bend sign is named `flag`. It also declares `pos` on one line and assigns it on the next, and calls `UnityEngine.Random.Range` fully qualified. The base BulletWithCurve.makePath is worse: its local float `dex` shadows the int field `dex`, so it has to write `this.dex % 2`. I'll rename the parameter to `dir` in both methods, and in `doCurveMove`, which passes it. The sign becomes `side`. I'll fold each declaration into its initializer.

The missile file already has `using UnityEngine`, so plain `Random.Range` should resolve to Unity's. I still need to check that nothing in the file also brings in `System`, because that would make `Random` ambiguous. The math must not move at all. The atan2 angle, the 0.2–1 range of 90 degrees, the `dis / 4` offset and the Bezier arguments all stay as they are. A check should confirm that even and odd `dex` still bend to opposite sides.